From C#, I can't build an SD file writer from a file name. I also can't make a native text stream from a string (for example a PDB block) to hand to a supplier. And I can't read the size or the individual pairs of a UInt_Pair_Vect. Without these, the container, PDB supplier and writer tests can't exercise those paths, so please expose them in the bindings.

The P/Invoke class currently declares constructors for the string maps, such as new_String_String_Map__SWIG_1. It has nothing for constructing a std::istream from text, nothing for an SDWriter taking a file name, and no accessors for UInt_Pair_Vect. The managed wrappers have nothing native to call for these. I'll add four extern declarations at the end of the containers/PDBMolSupplier/MolWriter section, matching the native entry points CSharp_new_istream, CSharp_new_SDWriter, CSharp_UInt_Pair_Vect_size and CSharp_UInt_Pair_Vect_get. Each is marshalled the same way as the neighbouring declarations: string arguments for the constructors and HandleRef plus an int index for get.

The wrappers use these externs. SWIGTYPE_p_std__istream gains a text constructor, and ownership passes to a supplier that deletes the stream. SDWriter derives from MolWriter. UInt_Pair_Vect gets size() and a get() that returns an Int_Pair copy, because the unsigned first crosses as an int. The native side still needs a check that those exported symbols exist. Tests should cover reading the two-molecule PDB block through the stream, writing and closing an SD file, and reading pair values back via size and get.